The main program needs to build and run under the automated tests, which start it and its updater under a runtime other than Windows .NET. Today the startup code stops this: the "is another copy already running" check can miscount unrelated processes, and the update and proxy code still uses names the test code cannot reference cleanly. Startup, the update prompt and the work-station proxy setup should behave the same as before.

The single-instance check builds the process name from `Process.GetCurrentProcess().MainModule.FileName` with the extension stripped. Under mono, the main module is probably the runtime's own executable. In that case every mono-hosted process, including the test runner, would look like a second copy, and `MainModule` may not be usable at all. `ProcessName` is the simpler source for the same name, and I think mono reports it per program. So I will look processes up by that name and keep the rest of the loop, which compares `Id` against the current process.

The update window class is being moved into its own `Update` namespace. The tests reference it as `Update.Update`, so the call site here has to use the qualified name. The enum members `ClientType.企业版` and `ProxyType.http代理` are becoming `WorkStation` and `Http`, so this file follows. The logic must not change: only a work-station client whose `StationAddress` contains ":" switches to the HTTP proxy, splitting the address into host and port. Every other use of the old member names across the project, and anything persisted in saved config, still needs checking. The tests should pin down that a second real instance is still detected while an unrelated process is not, and that the work-station proxy split still happens.